The unlock character animation only shows the selected character's skin when an earlier skin object already exists. On a fresh run with no prior skin, nothing is created, and the code that follows needs that skin. The selected character's skin should load every time the animation sets up.

Today, in UnlockCharacterAnimation, the instantiation of "Skin_" + PlayerPrefsController.PlayerSelected and the renaming to "SkinSelected" sit inside the `if (skinObject != null)` block. They run only when an old skin exists and is being destroyed. If skinObject is null, no new skin is ever created. Right after that, skinObject.GetComponent<SkinPackage>() is called on the null reference, so the first time through it probably throws or leaves the animation without a skin. The fix is to keep the null check only for the Destroy and always instantiate and name the new skin afterward.

I considered instantiating in an else branch instead, but that would repeat the same two lines, and the replace path already needs them. The Resources.Load result is still cast with `as`. A missing "Skin_" prefab would still give Instantiate a null, so that case is no different from before. A test should start the animation with no existing skin and check that an object named "SkinSelected" with a SkinPackage exists. Running it a second time should leave exactly one such object.